An online sale is paid onto temporary cards, and when the customer collects it, each temporary card line has to be carried onto the physical cards they present, one card per line, in order. The physical cards should end up issued with the bought value, and the temporary cards should be invalidated. Executing the same transaction a second time must be refused, not credited again. The example tool should also offer a "trx-execute-online" command for trying this.

`ExecuteOnlineTransaction` on `TransactionBL` takes the utilities, the temporary-card lines and a list of physical card numbers. I still need to check how it behaves today: whether it credits new and existing physical cards correctly, and whether anything stops a repeat run from crediting the same sale twice. The guard I want is that a transaction already executed is rejected with message 1684, which carries the transaction number in the form T0002003. The check has to come before any card is touched, so a rejected run changes nothing. A second run given a different physical card, such as GC002021, must fail the same way.

The test uses transaction 2003 from Example.Site1 and maps its lines onto GC002020, a new card, and GC002001, an existing card. It should pin down that GC002020 is ISSUED to customer 2 with credits 20 and bonus 5, that account 2001 gains exactly 10 credits, and that account 2002 ends up no longer valid. Then it should pin down that a second run throws with "Message 1684: T0002003". For manual checks, the example command picks the lines whose card number starts with "T". It then lists the temporary and physical cards afterwards, so the transfer and the invalidation can be seen side by side.